Three main-window chart workflows are untested end to end, and at least one seems broken. Dragging a drawing tool from the Draw Tools side bar onto a chart should add that drawing, but the side bar's drag probably does not reach the chart in a form it accepts. The Live Data chart opened from the ribbon should load the trades of a symbol dropped on it. Picking a drawing from a chart's objects menu should show it in the main window's Properties panel. These are everyday trader actions, so they need to work and stay working.

The Draw Tools side bar, DrawObjectSideBar, currently builds a plain WinForms TreeView and starts its drag from ItemDrag. Each tool node's Tag is a DrawToolbox DragObjectClass carrying the ObjectInit. The chart's drop handling works with DevExpress tree list nodes, which is what IndicatorSideBar hands it. The existing test helper for dropping builds a TreeListNode, tags it and wraps it in a DataObject keyed by TreeListNode's full type name. A TreeView drag probably carries a different payload, so the chart likely never sees the tool. I want the side bar to work the way IndicatorSideBar does: a TreeList with DragNodes enabled, editing off, a single "Tool" column with its header hidden, and nodes added through AppendNode with the same DragObjectClass tag. Icons need a different lookup. The TreeView took the icon key directly, while a tree list node needs an index, so I look the key up with IndexOfKey on ChartManager.ilDraw.

The other route would be to teach the chart's drop handler to accept TreeView nodes too. That would give it two payload shapes for one gesture. Matching the indicator side bar keeps one drop path, and the test helper can feed a real side-bar node straight into it.

ChartDataType has INTRADAY as its own value, while INTRADAY is the Live chart's other name in Main. Code that compares against Live would then treat a Live Data page as something else and probably skip the trade load. Making INTRADAY an alias equal to Live fixes that without renaming anything its callers use. REPORTING moves ahead of INTRADAY, so REPORTING takes the value INTRADAY used to have. Someone still needs to check whether any persisted settings store these values as ints. The enum comment says LiveData is stored that way, as 0 or 1, but I should confirm nothing else is.

For the tests, I split the existing drop code so that it takes a ready-made TreeListNode. The old symbol-drop helper then just wraps its payload and calls it, and the draw-tool test can drop the actual node from the side bar. The tests need an unstarted Main, its fields, its dock-page controls and its disposal, so those helpers in the main-window test class become internal, and a Controls(main) list is split out of Pages. I also add a small helper that clicks a ribbon handler, takes the newest UserChartControl, finds its ChartWinControl and drops a symbol on it.

The tests should pin these behaviours. For the live chart, I push one tick through the fake feed, wait until BarTickManager reports one trade today, open the chart with bbiTickChart_ItemClick, drop the symbol, and assert the chart's symbol and a last CLOSE of 100. For the draw tool, I call IniControl on the side bar from the sbDrawTools field and find the "Horizontal Line" node under its category. I drop it, press and release the mouse, and expect a single item named Horizontal Line in ChartObjectsMenu. For the properties grid, I choose Line from DrawMenu, draw it, click its ChartObjectsMenu entry, and assert that the grid's SelectedObject is that item's Tag.

The draw tests use a chart page that needs data. Their symbol gets one saved daily bar for yesterday, so they don't depend on the feed. ChartManager.ChartPropertyGrid is static, so the test points it at pgProperties the way the main window's start does. It restores the old value in finally and disposes the main window, so later tests are not affected.